In the asset preloading code of BaseView and BasePageManager, the flag named `loaded` starts true and is set false when an asset is already in the loaded or cached dictionaries. It actually means "still needs loading", so the name reads backwards. Maintainers want it renamed so the intent is clear, with behaviour unchanged.

In BaseView's asset branch, a local `loaded` starts true. For Texture2D it becomes false when `loadedTexture2D` already holds `asset.path`, and for Sprite when `loadedSprite` does. Only when it is still true do we call `ResManager.Instance.LoadTexture2DFromStreamingAsset`. The comment above that check says preloaded assets do not need to load a second time. So `loaded == true` really means "not loaded yet, go load it", the opposite of what the name says. That invites a future edit that flips the check and loads everything twice or nothing at all.

I'll rename the flag to `needLoad` and leave every assignment and the condition as they are, so the logic stays identical. Flipping the boolean's meaning to fit the old name would mean touching each branch, which is more risk for no gain. BasePageManager has the same pattern in both its `cache` branch (checking `cachedTexture2D`/`cachedSprite`) and its non-cache branch (checking `loadedTexture2D`/`loadedSprite`). It needs the same rename so the two classes read consistently. Since the variable is local, nothing outside these methods is affected. Any test should still confirm that an already-present path skips the load and a new path triggers it.